The permission management screen has no entries for the wholesale customer category and customer archive menus. Admins therefore cannot grant or revoke access to them. Both menus should appear under the 商品与档案 module with the usual archive operations (add, edit, delete, export).

The permission tree has two parts. A label dictionary maps menu keys to Chinese names, and a list of GroupDef entries places those keys under module groups with an operation set. Suppliers already follow this pattern. "supplier_category" and "supplier" have labels and sit in a 档案-供应商 group with OpSet.Archive. The customer menus wholesale_category and wholesale_customer have neither a label nor a group, so they never reach the tree, and admins cannot tick them. I'll add labels 客户类别 and 客户档案, plus a matching 档案-客户 group with OpSet.Archive, placed next to the supplier group. Putting them inside the supplier group would blur the grouping.

I still need to confirm that these keys match what the navigation side actually uses. A test should check three things. AllMenuKeys should contain both keys. OpsFor("wholesale_customer") should return add, edit, delete and export in that order. The 商品与档案 module should expose wholesale_category with the label 客户类别. The test should avoid anything that depends on WPF.